Only the Menu playlist and the story levels get music playlists when the scene setup builds the music manager. The other levels that load the Template get none: StickyCircles, Mushrooms, Platforms, Checkpoints, WallRocks, Triggers, CameraZones, TutorialAgain, and the arena, pit and court levels. A level that looks up a playlist by its own name therefore finds nothing and has no music. Each of these levels needs its own playlist, named after the level, holding that level's theme.

Right now the builder fills ma.musicPlaylists with a "Menu" playlist. It then loops over storyLevels only, adding one playlist per level that is named after the level and holds a single clip, level + " Theme", of 120 seconds. The non-story levels also load the Template, so they probably expect a playlist under their scene name, and none exists for them. I want one list naming those extra levels: the string names plus the existing ArenaLevel, PitLevel and CourtLevel constants. Reusing the constants keeps the playlist names in step with the scene names if those names change. I'll keep this list separate from storyLevels instead of merging the two, since storyLevels probably drives story-specific behaviour elsewhere and these levels must not join it. The loop then walks storyLevels concatenated with the new list, which needs System.Linq.

There are two edge cases to watch. A duplicate name in both lists would produce two playlists with the same name, so I should check that none of the extra levels also appears in storyLevels. The theme clip names have to match whatever the placeholder clips are called. A test should assert that every level in both lists has exactly one playlist with that name, holding a clip named after the level's theme.